The wizard plugin's editor for reference parameters no longer builds against the reworked XML library. Helpers it relies on have moved into the library's UI namespace and changed shape: how a schema element's reference kind is read, how a node's display name is produced, and how the single-record picker dialog is constructed. The editor needs to build again and behave as it does today. That means the same layouts for both reference kinds, the same names shown in the combo box and the list, and the same refresh after the user picks records. Wizards that use reference parameters depend on it.

This editor reads the parameter's schema to choose a layout. It calls XmlWithSchemaDocument.IsChangeableReference, which also returns the anchor reference. Kind 1 gets a single-choice combo box. Kind 2 gets a list with a change button. Any other value keeps the designer layout. Record names come from XmlWithSchemaDocument.GetNodeUIName in six places: when the current value is matched against the combo items, when the list is filled from the parameter's child nodes, after either change dialog closes, and in the two loops that build the name and node lists while skipping nodes marked Lanlara:Omit. For kind 1 the change button opens DictionaryRefSingle, which is passed the document, the anchor reference, the parameter node and the parameter schema.

The library has changed all three of these entry points. IsChangeableReference now takes the anchor reference by ref rather than out. GetNodeUIName has a third boolean parameter. DictionaryRefSingle is built from the document, the anchor reference and the node only, so it probably works out the schema itself. The file also imports Lanlara.Util, and the types it needs now live under Lanlara.Xml.UI. I will swap that import, as the wizard form and DictionaryRefs already import Lanlara.Xml.UI.

I am fitting the calls to the new signatures rather than keeping thin compatibility overloads in the library. Other files in the plugin are already being moved onto the new API. DictionaryRefs now takes an XmlWithSchemaDocument, and the wizard form treats GetDictionaryForNode as returning a node. Adding shims for this one file would leave two ways of doing the same thing. For the new boolean on GetNodeUIName I will pass false at every call site. I take false to give the plain record name the editor showed before, but I still need to confirm that against the method's definition. If true is the old behaviour, every list in this editor would change its text. The name-matching loop for the combo box would then also stop finding the current record.

Switching from out to ref has a consequence. The compiler will now require anchorRef to be definitely assigned before the call, so I need to check how it is declared in this method and give it an initial value if it has none. I also need to confirm that the method still fills the value for kinds 1 and 2. Otherwise DictionaryRefSingle would receive whatever the variable held before the call. For DictionaryRefSingle I should check that it resolves the same record schema the editor used to pass in, including for sub-dictionaries.

Dropping Lanlara.Util may take away the IsNotEmpty extension used on the result of GetRecordAnchorRef. That call still needs a look, to confirm it resolves from Lanlara.Xml or Lanlara.Xml.UI. If it does not, I will replace it with an explicit empty check that means the same thing. Other wizard files probably need the same import cleanup. The wizard form already qualifies ControlCollection as Control.ControlCollection, which suggests Lanlara.Util used to supply something that shadowed it.

A test should open a wizard with a kind 1 and a kind 2 reference parameter. For kind 1 it should check that the combo box preselects the record stored in the parameter. For kind 2 it should check that the list shows the same names as before for existing child references. It should also check that picking records through either dialog replaces the list contents and selects the first entry, and that records marked Lanlara:Omit stay out of the lists.